On Mono, closing the stage client content dialog with its window's close button instead of OK can end the toolset when the next dialog scans for content. The toolset should keep running there, as it does on Windows. The Music folder path should also keep the user's real capitalisation, because Linux file systems are case-sensitive.

A dialog closed by its window's close button keeps its handlers on the ContentManager. When a later dialog starts a scan, those handlers still run for the old dialog. They check InvokeRequired before touching controls. Windows answers false once the handle is gone, so the call lands harmlessly on the disposed dialog's controls. Mono answers true, and the Invoke then targets a window that no longer exists, which kills the toolset. I could unhook the handlers when the form closes, but that changes what the close button does. Making this class answer as Windows does is narrower. So I add a private new InvokeRequired that returns true only when base.InvokeRequired is true and IsHandleCreated is true. It only takes effect for calls made inside this class, which is where the checks probably live. That still needs confirming.

Separately, sBaseDir lowercases the whole Personal folder path plus "Neverwinter Nights 2" before adding "Music". On a case-sensitive file system that points at a folder that does not exist, so I drop the ToLower. Whether other code compares against a lowercased path still needs a look.

A test should close one dialog, change a module file, scan again with a second dialog on the same manager, and assert that the toolset survives and that the second dialog reports the right count.